Picking a card outline such as Ellipse from the canvas right-click menu has no regression test. Nothing checks that the choice applies to every face of the card rather than only the one on screen. A test should guard this card-wide behaviour.

The canvas context menu, contextMenuStrip2 on the face, has submenus, and one of them offers outline shapes like "Ellipse". The expected behaviour is that picking one sets the outline on all four faces: Child1.child, Child2.child2, Child3.child3 and Child4.child4. Each face probably records the outline in its gtshpe field. Right now nothing checks this, so if the handler were changed to update only the shown face, no test would fail.

I'll add a test that builds a new card and then searches the dropdown items of every top-level ToolStripMenuItem for the single item with Text "Ellipse". Searching by text means I don't have to hard-code which submenu holds it. The test clicks that item with PerformClick and asserts that gtshpe is "Ellipse" on each of the four faces. Single() also pins down that the item exists and is unique. It runs inside the same Run/NewCard harness as the other tests.